Several public helpers on the Functions class that drive the GalteDor eKasa device are named inconsistently with the rest of its API. Most members use the GalteDor prefix with a capital G and D, but a few start with lowercase "galteDor", use "Galtedor", or contain a typo ("Indoice" for "Invoice"). This makes the API hard to search and autocomplete, and the typo reads badly at call sites. The wanted outcome is that these members follow the GalteDor naming convention and spelling. Every caller in the application and in the tests must keep building and behaving exactly as it does now.

Today most device helpers in Functions are named GalteDorSomething, for example GalteDorGetData, GalteDorReceipt and GalteDorPrikaz. Five members break the pattern. galteDorGetDataInfo and galteDorTLInit start with a lowercase letter. GaltedorOpenDrawer and GaltedorGetPaymentsList use a lowercase d. GalteDorRefundIndoice has a typo. Nothing is wrong with what they do. They read the daily totals, load VAT levels and footer texts into oVRList and gTL, open the drawer, list the payment names, and issue a refund invoice. The problem is only the naming, which hurts discoverability and makes the class look careless.

I plan a plain rename: GalteDorGetDataInfo, GalteDorTLInit, GalteDorOpenDrawer, GalteDorGetPaymentsList and GalteDorRefundInvoice. Bodies and signatures stay as they are. I considered keeping the old names as obsolete forwarding wrappers. Every caller lives in this solution, so forwarders would only preserve the inconsistency I want gone. GalteDorTLInit is also called inside Functions itself, from the lazy initialisation paths that run when oVRList is empty, so those internal calls need updating along with the declaration.

Outside this file, the callers to fix are these. The OBTATRA windows that read data info, list payments, issue the refund invoice and initialise TL after connecting. The two DoOZ handlers that open the drawer. The startup code that calls galteDorTLInit(true). The GalteDorTests and PredajTests suites. C# is case-sensitive, so any call I miss is a compile error rather than a silent mismatch. That makes a clean build the main check. The existing tests on daily totals, deposits, refunds and the Z report already pin the behaviour, and they should pass unchanged once they use the new names. Anything that binds to these names through reflection or strings would not be caught by the compiler, so it still needs a look.